The Gantt headers and calendar strips do not agree with the rest of the control about when the reference date counts as unset. The header code treats an unset reference date as the OLE zero date, while other code is moving to 1 January 2000. Headers can then start from a different origin than the bars. The calendar header also parses the hard-coded string "13/01/2005", which fails on month-first locales. Headers should align with bars and render under any regional setting.

Three places here choose the zoom origin the same way. If gdat_GanttRef differs from Date.FromOADate(0), TMP_GanttIni takes the reference date; otherwise it takes gdat_GanttIni. The comment in the first routine says the paint routines choose their origin the same way so headers and bars line up. That only holds if every routine uses the same "unset" value. Other code, such as the tbRef fallback, the TbLocked checks and the finegantt default, is moving to or already uses #1/1/2000#. So I switch these comparisons, and the comment that quotes the sentinel, to #1/1/2000#. Keeping FromOADate(0) here would break alignment whenever the reference date holds the new default. Where gdat_GanttRef and TbLocked get their default values probably needs a look, so that they really start at #1/1/2000# and are not left at the type default.

The second problem is mydate = CDate("13/01/2005"). The code then formats mydate and checks whether the short date starts with 13 to detect day-first order. On a month-first culture the parse itself throws before that check runs. DateSerial(2005, 1, 13) builds the same date without parsing, so the detection logic is unchanged. A test should draw the headers under an en-US culture and a day-first culture with no error. It should also check that with gdat_GanttRef left at #1/1/2000#, header positions use gdat_GanttIni exactly as the bar code does.